When the settings list is refreshed, for example after changing the group filter or the search text, the setting the user had selected loses its highlight in the list, even when it is still in the results. The selected setting should stay highlighted after a reload so the list and the detail pane agree.

Right now the reload fetches `_catalog` from `_model.GetCatalogAsync` using the group id and search text, then replaces `SettingList.ItemsSource` with freshly built grouped rows. The new rows are new objects, so the list's selection drops. Further down, the code closes the detail pane only when the selected setting falls out of the filtered catalog. So a setting that survives the filter keeps its detail open but has no highlighted row. I want to find the matching entry in the new `_catalog` by `Id`, point `_selected` at that fresh instance so later reads don't use a stale copy, and set `SettingList.SelectedItem` to it.

Assigning ItemsSource and SelectedItem both fire the list's selection-changed handler. That handler could clear or reload the detail by mistake, so I'm adding a `_suppressSelectionChanged` flag. It is set around the whole block and reset in a finally block in case the row building throws. The selection-changed handler probably needs to check this flag and return early, so I still need to look at it. When `_selected` is null, or its id is gone from the results, I leave the selection alone and the existing drop-out logic closes the detail. A test should reload with a selected setting still in the results and check that it stays selected, is the new instance, and that the detail is not reset. A second case should reload with the setting filtered out and check that the detail closes.